In RemoteConnectionManager, the loop that searches each application path for resources/server/ServerPool.xml holds the candidate in a variable called tmp. That name says nothing about what the variable holds, so the lookup is harder to read. Give it a descriptive name and leave the behaviour unchanged.

The loop takes each token from pt as an application path. For each one it builds a java.io.File for resources/server/ServerPool.xml under that path and, when tracing is on, logs "Reading: " with the absolute path. If the file exists and is readable, it assigns the file to file and breaks. The candidate is called tmp, and that name hides the fact that it is the server pool file being probed. Outside the loop, file already means the chosen result, so tmp and file read as two unrelated files.

I'll rename tmp to serverPoolFile. It is a purely local rename, used in the trace call, the exists/canRead check and the assignment, so nothing outside the loop needs to change. Keeping the variable instead of folding the check into file keeps file unset until a readable candidate is found. No new test is needed. Existing tests covering ServerPool.xml resolution should still pass unchanged, since the search order and the first-readable-wins rule stay the same.